Tapping a mole, butterfly, crab or fish on the island does not give the right experience. Each should add a fixed amount: 1 for moles, big moles and butterflies, 2 for crabs and big crabs, 3 for fish and big fish. Today the gauge credits some other value.

Today ExperienceStar takes its exp from param.ExperiencePoint when a param is present. For animal and fish stars that value is probably not what CreateExpStar meant to give, so a tapped mole adds the wrong amount to the experience gauge. The star does know its holder, though. It is parented under the animal instance, and those instances carry names like "Mole(Clone)" or "BigFish(Clone)".

I'll switch on transform.parent's name, with a null guard, and override exp to the fixed value for each kind. Big variants get the same value as the plain ones. Any other parent keeps the param value. I'd rather pass the amount in explicitly, but CreateExpStar's call sites still need a look before I do that. Renamed prefabs would quietly fall back to the param value, and that is worth remembering. The test should pin down that a tapped level-5 mole raises PlayerController.GetExperience by exactly 1.